The settings test only picks the empty seconds format, so choosing to show seconds is never exercised. It should select seconds, check that "s" is saved under the tim3 setting, and confirm the preview label then shows the time with seconds appended.

Right now the test sets SecondFormatBox.SelectedItem to an empty string and expects Setting("tim3") to be empty. It then compares PreviewLabel.Text exactly against Format(Now, "d-MM-yyyy, dddd HH:mm"). That only proves the no-seconds path. The branch where a seconds format is chosen, which is the more interesting one, is never checked. I want to select "s" instead and expect "s" in the tim3 slot of the settings array. The other expected values, like "d-MM/RRRR" and "-", stay as they are.

The preview assertion is the tricky part. With seconds in the label, an exact Assert.Equal against Now would race the clock, because the seconds can tick between rendering and asserting. So I'll use Assert.StartsWith with the prefix "d-MM-yyyy, dddd HH:mm:". That pins the date, weekday, hours and minutes, plus the colon that has to precede the seconds, without depending on the seconds value. A minute rollover can still fail it, but the old exact check had that risk too. The later key and tabulator checks are not affected.